Endless tests can only fake a run today: they build a bare panel and set the endless stage by hand, so nothing covers a real burger-kitchen run started from the map's endless popup with a ticket. The burger kitchen test setup always forces its own level number and level settings. It should also be able to build the kitchen at whatever level the game itself has just loaded, so endless runs are tested as the player plays them.

Right now the burger kitchen setup does everything in one go. It installs databases and sets dish and pan counts, CUS_NUM, the upgrade levels, TIME_CUS, PercentTimeBar, STAR1 and NUM_FOOD. Then it calls Level(level, isFinish), which sets Num_Levels and isFinish before building the panel, sound and bar. An endless run started through the popup's play path already picks the level and reads that level's data through SetDataBurger and LoadInfoGameplay, which fill CUS_NUM, STAR1, TIME_CUS and now NUM_FOOD. Reusing the current setup would overwrite all of that with test values and hide whether the loaded data is right.

I'll split both helpers. Level(level, isFinish) sets the two values and hands off to a parameterless Level() that only builds. The kitchen builder becomes an internal static entry point that endless tests can call. It sets only what no level load provides, the upgrade levels and TimeBurnItemBurger, and then builds at the level already loaded. The outer helper keeps the per-level values and also sets Num_Levels and isFinish before calling it, so existing burger tests should build the same kitchen. Dish_Bugger_Num and Round_Pan_Num stay in the outer helper, so I still need to check what an endless run gets for them. The tests should pin down that existing burger levels are unchanged, and that an endless run started with a ticket reaches the kitchen with the loaded STAR1 and moves through its stages as coins come in.